HeroPanel is hard to read in two places: the pointer hit-test and the loop that lays out hero cards. Both use generic local names. The raycast results list is called `list`, the running card position is `vector`, and the new card is `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the pointer check, a PointerEventData at the mouse position is passed to EventSystem.current.RaycastAll, which fills a list named `list`. The code then loops over it looking for a PressPanel component. In the card layout, a Vector3 named `vector` starts at LeftPosition and moves right by CardWidth on each pass. While i + 1 exceeds CardList.Count, a CardPrefab is instantiated into a local named `gameObject`, parented to ScrollGroup, given the position and a unit scale, and its HeroCard is added to CardList. The real problem is that local: inside a MonoBehaviour it hides `this.gameObject`. A later edit in that block could easily grab the wrong object without noticing.

I'll use `results` for the raycast list, `cardPosition` for the running vector and `cardObject` for the new instance. These are local renames only, so nothing else in the project needs to change. The rest of the loop already reads through `CardList[i].gameObject`, the component's own property. After the rename that no longer sits next to a same-named local, which makes the code easier to read.

Nothing about the logic changes. The bounds check, the order of the transform calls, the increment placement and the later recount via Player.Instance.GetActiveCardCount all stay as they are. I don't see a new edge case. A regression check should confirm that cards are still created only when CardList is short, placed CardWidth apart from LeftPosition, and that pointer hits on a PressPanel are still detected.